The property editor crashes when a record has no stored value for its expert-config property, or when the "columnElementType" property exists but its value is null. Opening the config dialog or gathering element types should work in these cases, treating a missing value as empty.

In the expert-config handler I call ExtendMethodService.TryGetDataProperty for this.SchemaProperty.Name and ignore its boolean result. When no property exists, configProperty is probably left null, and reading configProperty.Value throws before the dialog opens. I want the dialog to open with nothing preloaded, so I pass configProperty?.Value to InitData. I still need to check that InitData handles a null config. I don't wrap the call in an if on the Try result, because the empty-config case should still show the dialog.

In the type-collection code, columnTypes.Value?.ToListBySplit(";").ToList() yields null when Value is null. types1.Where then throws. Falling back to an empty List<string> makes AddRange a no-op. Tests should cover both paths: a missing config property must open the dialog with empty data, and a null columnElementType must keep the existing types unchanged.